The CanExecute handlers in KnittingElementGlobalStateViewModel take their argument as a parameter called `obj`. That name says nothing about what the value is: the command parameter from the bound button, which may carry a checked state. Readers have to work out the role each time, and the generic name sits badly next to the `parameter` pattern variable inside each method. Every widening, narrowing and jacquard picture-side CanExecute method should name its argument descriptively, so the handlers read consistently and clearly. Behaviour must stay exactly the same.

Each CanExecute handler in this view model follows the same pattern. It receives an `object?`, tests whether that is an `ICheckableCommandParameter`, and if so sets `IsChecked` on it. For the widening and narrowing handlers, `IsChecked` comes from the form flags on `GsDrawingAttributeFormNeedleData`, via `FormFlagsEncoder` getters such as `GetWideningSteppingDirection`, `GetWideningOverlapWidth`, `GetNarrowingSteppingDirection` and `GetNarrowingOverlapWidth`. For the jacquard picture-side handlers it comes from `CheckPictureSide`. The incoming argument is called `obj` in every one of them. The doc comment on the widening auto handler already talks about the parameter being checkable or not, so the signature lags behind the comment.

The problem is readability, not behaviour. `obj` is the default name an IDE or delegate signature produces, and it hides that this is the WPF command parameter. Inside the methods the pattern match introduces a local called `parameter`. A reader then sees `obj` and `parameter` side by side without a clear hint that they are the same object in two forms. Naming the argument `commandParameter` states its origin. It also leaves `parameter` free as the narrowed, typed view of the same value.

I considered renaming the inner pattern variable instead, for example to `checkable`, but that touches more lines in every method body, including the assignments to `IsChecked`. I also considered folding all these near-identical methods into one generic helper. That is a real refactor with its own risk, and it is not what is being asked. A plain parameter rename keeps each method body unchanged apart from the single `is` test.

The handlers to cover are widening Auto, Left and Right, and widening cover width 1, 2 and Auto. Then the three jacquard ones: `OnJacquardFrontAndRearCommandCanExecute`, `OnJacquardFrontCommandCanExecute` and `OnJacquardRearCommandCanExecute`. Then narrowing above Auto, Left and Right, narrowing cover width 1 through 6 and Auto, and narrowing underneath Auto, Left and Right. I need to catch all of them so none is left with the old name. The naming convention is mixed, some `OnXxxCommandCanExecute` and some `Xxx_CanExecute`, and I leave it alone. Renaming methods would ripple into command construction elsewhere in the class, and that is outside this task.

Parameter names of private methods have no effect on callers passing positionally. These methods are probably handed to the command objects as method groups, so delegate binding does not care about the name. I should still check that nothing in the class calls them with named arguments. I should also check for XML doc `<param name="obj">` tags that would go stale; the summaries I can see carry no such tag. Apart from those checks nothing else needs to change.

Existing tests that drive these commands, if there are any, should pass untouched. No new test is really warranted for a rename. If one already covers a CanExecute path, it is worth confirming that passing a checkable parameter still sets `IsChecked` correctly and that a non-checkable parameter still leaves the command enabled. The compiler is the main guard: any `obj` left inside a body would fail to build.